Callers of the earthwork item list reader in the procedure utility have to pass a DOKOJI_KEY every time, even when they want no key. Code being moved over to the K_RC_SERVER utilities wants to call it without naming a key. The reader's behaviour should stay as it is.

ExecReadDokojiIchiran in the utility class takes the service base, the connection info, the database name and a nullable int DOKOJI_KEY. It opens data access named after ReadDokojiIchiran. It returns rows, or null when the procedure does not report 復帰値00. Because DOKOJI_KEY is a required parameter, a caller that has no key still has to write null by hand. The calculation classes are being moved onto KRcServiceBase and these shared utilities, and some of those call sites will probably want to leave the key out.

The smallest fix is to give DOKOJI_KEY a default of null. I prefer that to adding an overload, since the parameter is already nullable and the body already has to deal with null. Callers that pass a key now are not affected. A test should check two things: a call with no key behaves the same as a call with an explicit null, and a call with a key still gets the same rows as before. I also want to check how the procedure handles a null key. That needs a look, not an assumption.